When a stage raises a unit's max HP by a whole percentage such as +20 %, MaxHp can come out a hair above the intended round value. A hit equal to the full boosted HP then leaves a tiny sliver of health instead of killing the unit. Percentage-boosted max HP should land on the exact expected figure.

MaxHp currently computes (maxHp + addedMaxHp) * (1f + addedMaxHpPercent / 100f). Dividing a whole percentage by 100 first gives a value like 0.2, which a float cannot hold exactly, so the factor 1.2 is already slightly off. Multiplying the base by that factor carries the error into MaxHp. With a base of probably 100, +20 % gives a value just above 120 rather than exactly 120. HpRatio and anything else that reads MaxHp inherit the drift, and a 120-damage blow probably leaves a fractional remainder, so the monster stays alive.

I keep the same formula but reorder it to (maxHp + addedMaxHp) * (100f + addedMaxHpPercent) / 100f. The multiplication then stays among whole-number-sized values, and the single division by 100 comes last. For whole-number bases and percentages this produces the exact result. The zero-percent case is still an exact ×100/100. Rounding MaxHp or adding an epsilon check at the point of death would hide the error rather than remove it. The test should apply AddMaxHpPercent(20) to the monster, hit it for 120, and assert IsDead.